Both downloader classes, FileDownloader and FileDownloader_Resuming, take a UIElement in their constructors. Inside, though, they keep it in a field named as if it were always a page, and the doc comments talk about the "page dispatcher". Callers can pass any UI element, so this naming misleads anyone who reads or maintains the code. The field and the comments should describe what is actually held: an element whose dispatcher marshals work onto the UI thread. Behaviour must stay exactly the same.

Each downloader's constructor takes a UIElement parameter called Element and stores it in a private field named _page. That field is used only for its Dispatcher. In FileDownloader it serves updateStatus, which sets the item's progress and status text, and monitorBW_DoWork, which shows the timeout message box. FileDownloader_Resuming uses it the same way in its updateStatus and in its timeout handling. Nothing in either class needs the element to be a page. The name _page and the summaries saying "page dispatcher" imply a constraint that does not exist, and they disagree with the constructor parameter.

The plan is to rename _page to _element in both classes and change the comments to say "the element's dispatcher". I considered changing the type to Dispatcher and storing only that, since that is all the code uses. That would be a larger semantic step. The constructor signature taking a UIElement is the public surface, and keeping the element field leaves room for later use, so a pure rename is the smallest honest fix. The fields are private, so no callers outside each class should be affected. Still, I'll search the project for any other _page references inside these classes, including partial definitions, so none are missed.

No behaviour changes, so there are no new edge cases. A test would only need to confirm that status updates and the timeout message still reach the UI thread through the dispatcher of the element passed in, and that both classes still build cleanly.